The loop in the recursive control walk names its iteration variable `child_ID`, which suggests it holds an identifier when it is actually a `System.Web.UI.Control`. This misleads readers of the disabling logic. Rename it so the name says it is a child control, with no change in behaviour.

The method walks `p_Parent.Controls`, and each element is typed as `System.Web.UI.Control`, yet the variable is called `child_ID`. It is tested with `is GroupArea`, its `Controls` collection is enumerated, and it is passed to `FindChildControl` for recursion. None of these treat it as an ID. The misleading name probably comes from the nearby `idDictionaryEnum`, which is itself oddly named. I am renaming only the loop variable to `childControl`. That is the narrowest fix for the confusion, and it leaves the enumerator name and the `Result` accumulation logic untouched.

The rename is purely local. The variable is scoped to the `foreach`, so no other member or file depends on it, and I only need to make sure every use inside the loop body is updated. There are three: the `GroupArea` check, the `GetEnumerator` call and the recursive call. Behaviour stays identical, so no new test is needed. Existing tests of the disabling walk should still pass after the rename.